A Hydra Blade spin test is flaky. It spins with whatever reel stops come up. When bonus symbols land and trigger free spins, the game waits for a touch, READY_FOR_NEW_SPIN never fires, and the test times out. The test needs to land on a known spin with no bonus, whatever other tests ran first, and it should confirm that no bonus symbols showed.

Right now the test gets the game, counts READY_FOR_NEW_SPIN events, calls slot.Spin() and waits up to 9000 in EngineHost.RunUntil for one event. The reel outcome is left to chance and may depend on earlier tests. If the spin lands free spins, the flow stalls waiting for a touch and the wait fails. My fix is to force the outcome. For each reel in REEL_SET_MAIN I step iStop forward from 0 while SymbolLandsGivenReelStop(iStop, 11) is true, because 11 is the bonus symbol. I then pass those stops to CheatAllReels and call SetReelsToCheat before spinning. Scanning for a stop on each reel is better than hard-coding stop numbers, because it still works if the reel strips change. One edge case: if some reel shows symbol 11 at every stop, the loop would never end. That seems unlikely, but it probably deserves a look.

After the spin completes, I also assert that GetTotalNumberOfBonusSymbolsOnReels returns 0 for the main reel set. That method is non-public, so I call it through reflection with BindingFlags.Instance | NonPublic. This checks that the cheat actually took effect and that the pass isn't down to luck.